The row-number columns in several grids are rewritten on every repaint even when they already show the right number, whenever the cell holds a different type (a string or another numeric type). This probably causes constant repainting, flicker and busy CPU. Numbers should be written only when they actually differ.

Each RowPrePaint handler, including the one serving dgvEmail and dgvsmtp here, compares the numbering cell with e.RowIndex + 1 using Equals. That comparison checks type as well as value. If the cell's value is a String "3", a Long or a Decimal, it never equals the Integer 3. The handler then assigns the value on every paint. Assigning a cell value during painting probably invalidates the row again, so the grid keeps repainting and value-change events keep firing. This is likely when the column is bound to a string or non-Integer column.

I'll compare both sides as text using CStr. A value of "3", 3L or 3D all match, and Nothing becomes "", so an empty cell still gets filled. I prefer this to changing every column's ValueType, which would mean auditing the bindings. The same handler sits in about a dozen forms and controls, so I'll change them all the same way. A test should bind a string-typed number column, paint once, and check that each row's cell is set at most once and then left alone on later paints.